Each frame, 2D draw requests are neither set up with the current camera layer's zoom nor flushed after the game logic runs, so they never reach the screen correctly. Also, the map-loading coroutine cannot tell a full area load from a map-only load. Both need fixing.

Right now Update calls not_flip_cnt_ctrl, req_init, game_exec and req_end in that order. Nothing prepares the 2D request layer for the current camera zoom. Nothing pushes queued 2D requests out before req_end either. So sprites queued during game_exec either draw at the wrong scale or get dropped. I'll call g2d_req_init with layer_zoom[cam_layer] right after req_init, so game_exec queues against the correct zoom, and then req_flush(0) before req_end. Putting both in Update keeps the per-frame order in one place, rather than each game phase doing it itself. Whether flush index 0 is the only bucket that needs flushing still needs a look.

For the coroutine, coroutine_make_flg values 1 and 2 both start coroutine_map_res_read, but the coroutine never receives the value. I'll copy the flag into coroutine_pha before starting it. Then 1 loads the whole area and 2 only the map, and phase 12 waits for it to go back to 0. coroutine_map_res_read has to branch on that value and clear it when done, which is probably a change elsewhere. A test should check that each flag value loads the right resources and that the flush happens once per frame.